The path-joining helper in the utility code loses the root of an absolute first piece. A drive prefix, a leading slash or a UNC prefix is stripped when the piece is split on slashes, so absolute inputs come back as relative paths. The root should be kept intact.

Right now every non-blank piece is split on both '/' and '\\' with empty entries dropped, and the resulting parts are joined with Path.Combine. That is fine for relative pieces. For an absolute first piece like "\\share\x" or "/usr", the leading separators produce empty entries and disappear. "C:\\foo" turns into "C:" and "foo", and Path.Combine then joins those to a drive-relative "C:foo". The root gets lost purely because of the split.

I'll take Path.GetPathRoot of the first piece only, meaning when segments is still empty, and add it as its own segment. Then I split just the remainder. Later pieces are left alone, so their roots are not honoured, the same as today. Pulling the root off before the split is simpler than trying to rebuild it afterward. Tests should cover "C:\\A" with "B", "/A" with "B" on Unix, and a UNC first piece. They should also check that relative input behaves as before and that all-blank input still returns an empty string.